The start's command lines cannot name an object whose path contains a space, such as a tab called "eventTabs (0)", because every space splits the path. Scripts and tests that press or tap such objects need a way to write these paths, for example in double quotes.

Right now Run trims the line and splits it on single spaces, dropping empty entries. A path like eventTabs (0) therefore becomes two words, and tap or press looks up the wrong object. The new social tests press "eventTabs (0)" PressButton, and the added scene config probably gives FuelSDKUIManager.eventTabs elements with names like that. Split cannot keep spaces that sit inside quotes, so I will move word splitting into a small helper that uses a regex. The regex takes either a double-quoted run without its quotes or any run of non-space characters. Any whitespace separates words, so the Trim is no longer needed. I still need to check that the file imports System.Linq for Select and ToArray.

On edge cases: a lone unmatched quote falls through to the non-space alternative and stays part of that word. An empty pair of quotes gives an empty word. The comment check on words[0] still works. A test should show that a quoted path with spaces resolves to one word, and that plain unquoted lines split exactly as before.